When a property's project has no entry in the milestone progression indicator list, reloading the property view fails partway and the reload event is never raised. The view should still load; that project's progression graphic should just stay empty.

In the view model's reload, I call `GetMilestoneProgressionIndicator` and, on an OK result, use `Find` on the list to get the indicator whose `ProjectId` equals `projectId`. I then read `.Svg` from it directly. `Find` returns null when no entry matches, so that read throws. The reload stops there, `GetConsumerProperties` never runs, and the event that tells the view the reload finished is never raised. The server can reasonably leave a project out of the list, so this case is real.

I could instead skip the whole graphic step when nothing matches, or check for a match with `Exists` before calling `Find`. The simpler fix is to keep the single `Find` and fall back with `indicator?.Svg ?? string.Empty`. That also covers an indicator that is present but has a null `Svg`. With an empty `propertySVG` the rest of the reload goes ahead, though I should check that whatever renders it handles an empty string without trouble. A test should use an indicator list with no entry for the project and assert that the properties still load, the reload event fires, and the graphic is empty.